The monster book's photo mode opens a camera view, but pressing the shutter does not leave a picture anywhere on the host, so players cannot keep a photo of a monster. Taking a photo and confirming should write a PNG into the emulated device's storage folder for the app, beside the prefs file. Afterwards the game should show its follow-up dialog, and once that is dismissed the player should be back at the shutter. The monster book should also open from the area menu's real button.

Right now the monster book test reaches the book by calling Singleton<OutGameManager>.I.ChangeScene with OutGameManager.Scene.MonsterBook directly, copying what the area menu's monster book button does. In photo mode it only checks that "Photo/Camera Texture" appears and goes away again when the player returns. The shutter path is never exercised, and the photo likely has nowhere on the host to land. The game probably asks the platform to save the image to device storage, and the host needs to satisfy that request by writing a real file. That host-side handling lives in other files and still needs a look. I'll root the storage folder in the directory of PlayerPrefs.FilePath, as storage/jp.co.cname.app, so each test run's state stays together instead of spreading into some global path.

In the test, clicking "Button MonsterBook" replaces the direct scene change, so the real button is covered too. The folder may not exist before the first save, so the file count falls back to zero when it is missing. After clicking Shutter and the Confirm OK, exactly one more .png should exist in that folder. The baseline counts every file while the check after saving counts only *.png, so stray non-PNG files in that folder would break it. The test then dismisses the UI_Dialog(Clone) OK button and checks that Bottom/Button Shutter is present again, which proves the flow came back to the camera rather than stalling.